The in-game encyclopedia (Regipedia) only opens generic articles. Its unit side is wired to a layout and nothing else, so a player who opens it from the menu or the Operations button cannot pick a unit and read about it. The encyclopedia should list the NATO side's units, the platoon kinds the player's force offers in a skirmish. Picking one, for example the tank platoon, should show the unit's localized name and flavour text, and its model should stand on the NATO diorama in the showroom. Without this, half of the encyclopedia is a dead end.

Today the setup gives the RegipediaUnitManager only its "unitLayout" structure. It has no record prefab to instantiate and no unit lists to fill the tree from. The generic articles work because each gets a header and text through ArticleText. A unit leaf has nothing behind it, so RegipediaUnitRecord never appears and the showroom's unitShow_NATO stays empty. Three things are missing: a record prefab the manager can clone, a show list that says which units exist, and localization IDs on each unit's description.

I'll fetch the "UnitRecord" root prefab and wire up its RegipediaUnitRecord. Its specs panel needs cmdLabel, ircmLabel and smokeGrenLabel set from children of the same names, and weaponsLayout needs to point at the "Weapons" child. I'll then hand that prefab to the manager as "unitRecordPrefab". I won't hand-write a unit catalogue. Instead I'll build one list from the first NATO force in SkirmishTFList, which is probably the player's side in a skirmish. Its mainBody.pltArticles give each platoon's unitParameters, and using them keeps the encyclopedia in step with what the player can actually field. That list is "NATO" with locID "LS_Regipedia_NATO", dioramaSide NATO, and the force's camo and decal params. Each unit's description gets longNameLocID "LS_Unit_Long_<name>" and flavDescLocID "LS_Unit_Flav_<name>", where <name> is the unit name with "Unit" stripped. authorLocID is set to empty so no author line shows. The language files then need matching keys, which I still need to check. The name-stripping assumes asset names contain "Unit", and Replace removes every occurrence, not only a suffix.

The test should click the "Tank platoon " leaf and find exactly one RegipediaUnitRecord. Its name should read "Tank platoon " and its description the quoted flavour line with a trailing newline. The test should also check that natoDiorama is active and that unitShow_NATO holds exactly one model.